The error-callback wrapper used throughout the networking code has an unclear name, `acj`, which says nothing about its purpose. Anyone reading a request call, such as the alliance war castle-info, march or personal-honor requests, or the gear save and mount calls, cannot tell at a glance which argument is the error path. It should get a descriptive name everywhere it is used, with no change in behaviour.

Each request in `AllianceWarNetRequest` passes two callables: a success handler and an error handler wrapped in `CompilerGenerated.acj` that takes `(string errMsg, string errCode)`. The error bodies do real work. Code 132 is treated as "no alliance", so the controller still gets castle data or an empty honor record, and after the march request the `MarchMenu` is popped. None of that is obvious when the wrapper is called `acj`. I'm renaming the type to `ErrorCallable` inside `CompilerGenerated` rather than adding a second alias type. An alias would leave two names for one concept, and the opaque one would keep spreading. Since `GearNet` refers to bare `acj` while this file qualifies it, I'll use the fully qualified name at every site so the references are consistent.

The success wrapper `ack` is also unclear, but I'm leaving it alone here to keep the change narrow. Every remaining reference to `acj` across the project still needs to be found and updated, or the build breaks, so I'll search beyond this file and `GearNet`. The delegate signature and handler bodies stay the same. Compiling is the main check. A test worth pinning down is that an error with code 132 still gives the controller castle data with both flags false, and an empty personal-honor record.